At startup, the software's settings are not loaded before the form applies them. The tablet/VGA layout and other options therefore run on uninitialised values instead of the user's saved configuration. Also, after detecting a serial box, its recognised sensors are never read, so they don't appear. Both should work.

In the form's load path, gData.TabletteChangeControl is called with gData._Config_Logiciel.isTablette, but nothing before it sets _Config_Logiciel. That structure needs its defaults from Initialize(), and then the saved file (~/AlvaVio/Config.cfg, or the older Config.bin) laid over them through Fichiers.LireConfigLogicielOld. I do that first, ahead of the tablet switch, so every later read sees real values. Defaults go first so any field missing from an old file still has a sane value.

After detection, when TYPE_INTERFACE is not 254, only Orphys.InitVariables runs. Sensor data for a serial box is read from its home page via ChercheIndexCapteur, so I call Fichiers.LectureFichierDB15("") there too. I skip type 0, the GTI2, since it only comes from an opened file and LoadFileTP already reads that base.

Reading DB15 probably writes into OrphyLABDetect.RECO, which could still be null. So the other InitStructures methods, and xConnexion, now call Initialize2 when it is. A test should start with no config file and with an old Config.bin, then detect a serial box and check that its sensors are listed.